After a user changes the code of a cash-register row that has dependent records and then undoes that change, later saves in edit mode do nothing. There is no error, but the changes are never sent. Because this state is shared across every open instance of the screen, one user action can silently block saves in other windows too. Edits should always be saved once the user confirms. The check for dependents should also always use the row whose cell is being edited.

Right now the save routine only calls the stored procedure in MODIFICAR mode when the static SePMod is "SI". Undoing a code change on a register with dependents sets it to "NO". Nothing in the save path puts it back, so from then on every MODIFICAR save skips the request. The ACCION reset and reload still run, so it looks like the save worked. Since the field is static, the same "NO" also affects every other instance of the form.

I am dropping the SePMod condition from the MODIFICAR branch, so any MODIFICAR save goes through the existing confirmation prompt and sends the request. I could reset the flag after a save or make it per-instance instead. Both would still leave a window where a confirmed save is dropped, and the request already carries only the rows marked for update (probably by their ACCION). So the gate adds nothing. SePMod stays where it is set, and I will update its summary so it no longer claims a "NO" blocks the save. The NUEVO branch's sePGuar check stays as it is, and its comment should name that flag and mode precisely.

In the editing handler, the index comes from gridCajas.ActiveRow. That can be null, or a different row from the cell that raised the event, so COD_MOD may be read from the wrong row. I will take the index from e.Cell.Row.

Tests should cover two cases. First: undo a code change on a row with dependents, then edit another field, save, and confirm the procedure is called. Second: edit a cell in a row that is not active, and check that the dependency lookup uses that row's COD_MOD.